The state pool in NoClientStateList holds its temporary in a local named `lof` in both GetInactiveState and GetState. The name says nothing about what it holds, and it makes these methods harder to read and review. The same kind of unclear or misleading local names appear in several other scripts. The local should be renamed to describe what it holds, and behaviour must not change at all.

GetInactiveState takes the first entry of mInactiveStates if there is one. Otherwise it falls back to the head of mActiveStates. GetState does different work on client and server. On the client it builds a state through GetCurrentCustomState, activates it with mIdCounter, writes it into mStateBuffer at mBufferIndex and advances the counters. On the server it recycles the head of mActiveStates into mInactiveStates. Both methods keep the working value in a local called `lof`. I don't know what that name was meant to stand for, and it hides that the value is just a State. Renaming it to `state` matches its type and what it does.

This is a pure rename inside method scope, so the control flow, list mutations, buffer wraparound and id counter stay exactly as they are. One thing carries over unchanged: GetInactiveState still indexes mActiveStates[0] without checking whether that list is empty. I'm not touching that here. I'll make the same kind of naming cleanup in the related scripts, for example `zero` to a team id, `dir` to a danger point, and `isUnderWater` to whether surface info exists. No new test is needed beyond confirming the code compiles and the existing pooling behaviour is the same.